When a record's display name contains characters such as &, <, > or quotes, the grid shows it wrongly for users who cannot edit it. The delete confirmation also breaks or shows a mangled message. Names should always appear exactly as entered, both as plain text in the grid and inside the delete confirmation dialog.

Right now, when the edit control for an item is hidden, I add a LiteralControl built straight from item.DisplayName. That text goes into the page as markup, so a name with angle brackets or an ampersand is read as HTML instead of shown as text. The delete button has a similar problem. Its "DeleteButton.Confirm" resource string gets the raw DisplayName put in place of {0}, and the result goes into window.confirm(...) in the onclick attribute. A quote or backslash in the name ends the JavaScript string early, so the click fails or shows the wrong text.

Each place needs the encoding that fits where the value lands. For the literal I use HttpUtility.HtmlEncode. For the confirm I use HttpUtility.JavaScriptStringEncode without adding quotes, because the resource string probably already puts quotes around {0`}. I should check that in the resource file. HTML-encoding the confirm text would be the wrong layer, since Attributes.Add probably encodes the attribute itself. Both calls need System.Web to be reachable, and JavaScriptStringEncode needs .NET 4 or later, so I should check the imports and the target framework. A test should use names containing <b>, &, ' and " and check that the grid text reads literally and that the confirm dialog opens with the exact name.